When the application runs under Mono, printed reports come out too large or misplaced on paper. Print preview looks correct, but real printer output is wrong. Printed output should land where it appears in preview, on Mono, without changing behaviour on .NET.

Every form's prtDoc_PrintPage handler draws through e.Graphics, usually via prtObj, using coordinates in hundredths of an inch. On Mono, the printer backend reads those values as points, at 72 per inch. Everything ends up scaled by 100/72 on paper. Preview goes through a different path and already looks right. So the fix must apply only when running on Mono and only when the PrintController is not a preview. I can detect Mono by checking Type.GetType("Mono.Runtime") for Nothing.

I'll put a shared helper in COMMONMDL that resets the transform and applies a 0.72 scale. Each form's PrintPage handler calls it first, before prtObj is taken from e.Graphics. That is simpler than converting the coordinates in every prtProc/prtLine call. I reset before scaling because the handler runs once per page and I don't want the scale to compound. Changing PageUnit probably wouldn't help, since the backend misinterprets the units anyway. A test should check that a known rectangle prints at the right physical size on Mono. It should also confirm that preview and .NET output are unchanged.